The tests locate the database schema script under a "002_HomeFinances" folder, but the project folder is now just "HomeFinances". Because of that, the schema-loading tests read a path that no longer exists and fail before they test anything. They should find FinanceData.sql at its current location.

In UpdateFromVersionZeroRunsBothScriptsAndClosesTheProgressWindow, the root is the base directory plus "../../../../". The test reads root + "002_HomeFinances/Data/FinanceData.sql", cuts the script at the comment block just before "- Version 0.6", and feeds that truncated copy to the SqlServer stub with --init. The old folder prefix no longer matches the project layout, so File.ReadAllText probably throws. The fix is to drop the "002_" prefix and keep the rest of the path.

Another test fixture builds its database with Path.Combine(root, "002_HomeFinances/Data/FinanceData.sql"), so it needs the same correction. Other tests may still use the old folder name and should be searched for it. I am keeping hard-coded relative paths rather than adding a shared helper, so the change stays small. The test still has to run the truncated schema through the version upgrade.